On the company inbox form frm02, the Delete button and the Active checkbox do nothing. Clicking Delete should show the "not available" message. Toggling Active should enable or disable the file panel. Right now the panel never follows the Active state.

btnExcluir_Click and chkAtivo_CheckedChanged have the right bodies. One shows "Função Não Disponível" and the other switches panArquivo.Enabled from chkAtivo.Checked. Neither has a Handles clause, though, so nothing connects them to the controls' events. The form is split across several partial files, and the other handlers there (btnRefresh_Click, frm02_Load) use Handles clauses too. So the way this code base wires events is to declare it on the method. I'll add Handles btnExcluir.Click and Handles chkAtivo.CheckedChanged, rather than calling AddHandler in the load routine.

For Handles to compile, the controls have to be declared WithEvents, which the designer normally does. I still need to check that for these two. I also need to make sure no AddHandler elsewhere already attaches them, or they would fire twice. In the same pass, the save and load paths move from chkTORROREXWeb to chkRFDWeb. A test should show the message exactly once and check that the panel tracks the checkbox both ways.